The midnight schedule gives wrong results in several places. Fade durations stored in a byte as 0x80 or more come back wrong, and a fade end can read one minute short. Under a comma-decimal culture such as de-DE, the midnight preview curves draw incorrectly. A draw that fails partway leaves the step hours on the 24+ scale. The next-day check for the fade time also compares against the wrong reference. All midnight read-back and drawing should give the same hours and minutes in every culture and after errors, in this class and in its ClassLib and programme copies.

The inverse of RtnMidData takes the hold and fade bytes and returns clock hours and minutes. Right now it runs both bytes through HexStringToNegative. That fits the hold byte, which is a signed quarter-hour offset from MidTime. The fade byte is a plain minute count after the hold end, so decoding it as signed probably turns large fades into negative ones, and the fade end lands before the hold. I'll read the fade byte with Convert.ToInt32(FadTime, 16) and keep the signed decode only for the hold. The fade end is computed as FateTime / 60f + StarHoldTimer, and that float division carries a small error. FadMintes currently truncates EndTimer * 60, so a value sitting just under a whole minute loses that minute. I'll round before taking the modulo. Hours are still truncated from EndTimer. The existing wrap of hours back to 0..23 stays as it is.

The drawing code passes MidNightStartTime and MidNightEndTime to DrawColdGreenCurve and DrawGreenMidNight as strings formatted with "0.00". Those strings take the current culture, so under de-DE they come out with a comma. The receiving methods probably expect a dot, and the green preview ends up in the wrong place or throws. Changing those methods to accept doubles would be a wider change. Formatting with CultureInfo.InvariantCulture at the three call sites fixes the mismatch where it starts and leaves their signatures alone.

Any exception in this drawing method is swallowed. The comment notes that DrawColdGreenCurve moves hours to the 24+ scale and back by itself. If something throws in between, the shared step hours stay on the 24+ scale and the next reader gets bad times. I'll leave the swallow in place but call EndConvertTime() in the catch so the hours return to clock form. I still need to check that EndConvertTime is harmless when the conversion never started, or has already been undone, since the catch can run at either point.

In the fade-time branch, the next-day test checks CurFadeTime.Day < StopTime2.Day or a later month against StopTime2. The question that matters is whether the fade time has moved to a later day than the start, so I'll compare with StartTime1 using Day greater or Month greater. The Month term covers a day that wraps at month end.

The same code exists in the ClassLib copy, including its doc comment about swallowed exceptions, and in SetMidNightHoldTime in the programme. All of them need the same changes or they will drift apart. Tests should cover several cases:
- Drawing the midnight chart under de-DE still produces the preview series.
- A fade byte at or above 0x80 decodes as a positive number of minutes.
- Hold and fade values whose float sum falls just below a whole minute report that minute.
- A fade that crosses midnight is treated as the next day.
Each test should restore the thread culture and the global defaults afterwards.